In the ParentHotkey class, the constant for the hotkey window message is named just `Message`. That name says nothing about which message it is, and it sits right next to the hook's `message` parameter, so the comparison is easy to misread. Rename it to state its purpose. The hook's behavior must not change.

Today `Hook` checks `message==Message&&wParam.ToInt32()==7101`. If both match, it sets `handled` and calls `activate()`. Every other message passes through with `IntPtr.Zero`, which is what the summary above it describes. The constant holds 0x0312, the WM_HOTKEY value. Calling it `Message` means the condition compares a lowercase parameter against an uppercase constant with the same word, and that reads almost like a tautology. I could also pull 7101 out into its own constant, and that would probably be worth doing. I'm leaving it for now to keep this a pure rename with no risk.

I'll rename the constant to `HotkeyMessage` and update its single use in `Hook`. Its value stays 0x0312 and the condition logic stays identical. The constant is private to the class, so nothing outside the class should depend on the name, though I'll still search the project to confirm. There is no behavior to test beyond what exists now. An existing check that only WM_HOTKEY with id 7101 is marked handled should keep passing unchanged.